The prompt search on this form fails with an exception whenever one of the numbered prompt-type or language checkboxes is missing from the form. The filter should simply skip a checkbox that is not there and build its conditions from the ones that are. The code also refers to the main grid view and the role grid view by unclear field names that no longer match the designer, where these views now have readable names. The code needs to use those names so the form builds and stays maintainable.

The search builds two lists of SQL conditions by walking numbered checkboxes. For prompt types it loops i from 1 to 3 and looks up "chkPromptType" plus the number. For languages it loops 1 to 6 with "chkLang". Each lookup calls this.Controls.Find(name, true) and takes element [0]. Then it checks the control for null and whether it is Checked before adding a "Prompt_Type='i'" or "Prompt_Language='i'" condition. The existing comment admits the problem. Find returns an empty array when nothing matches, so [0] throws before the null check can run. The null check is dead code, and the form only works if every numbered checkbox exists.

What I want is for the null check to actually do its job. Taking the first element or null from the Find result does that with the least change. A missing checkbox then yields null and adds no condition, and a present one behaves exactly as before. I could check the array length or wrap the lookup in a try/catch instead. The length check adds noise to both loops for no gain. A catch would hide other faults along with this one. FirstOrDefault relies on System.Linq, so I still need to check that the file imports it. I also want the comment rewritten to describe the new behaviour rather than the old failure.

There is one edge worth stating. If every checkbox in a group is missing or unchecked, the condition list stays empty. That is the same result as a form where the user ticked nothing, so whatever the later code builds from an empty list is unchanged. I am not changing how typeFilter or languageFilter are assembled from these lists.

The second part is the view fields. The grid-binding call, the two SetColumnsFormat calls, ColumnAutoWidth, BestFitColumns, the column alignment lines for "sel", "SEQULC" and "사용여부", the new-row helper, the FocusedRowHandle reset before saving, and GetFocusedDataRow in the row-change handler all go through a field called nOXGubaTsk. It is unclear what that name means. The role grid's view is reached through tBVbTtly1C for ShowAutoFilterRow and BestFitColumns. In the designer the main grid's view field is dataGridMainView, and the role grid view is renamed as well. So every use here has to move to dataGridMainView and roleMainView, or the file will not compile against the designer. The Tag passed into Bind_Grid must come from the same renamed view so the grid's saved layout key stays the same. The other forms in this change make the same kind of rename: mainView becomes dataGridMainView, secondaryView becomes roleMainView, and LoadDetail becomes SetStateAcl. I should keep my usages consistent with those.

None of the rename work changes behaviour. The calls, arguments, stored procedure names and column names stay the same; only the receiver gets a readable name. I need to search the whole file for any remaining reference to the old field names, including event wiring. The compiler will catch any I miss, because the old fields will no longer exist.

A test should build the form with one prompt-type checkbox removed and confirm that the search runs without an exception. It should also confirm that only the present, checked boxes contribute conditions. A second case with all checkboxes present and a mix of checked states should give the same conditions as before. A smoke test of search, add-row and save should confirm that the renamed views are wired to the right grids.